When Peppino finishes a skid turn (after 20 ticks, on the ground), he is supposed to get a burst of speed in the held direction. Right now he gets no burst at all, so exiting a turn feels dead. The exit boost should scale with the run speed he had on that tick, before the skid cancelled it.

In the cat.turning branch, the code sets self.slugcatStats.runspeedFac to 0 first. Later in the same block it computes the exit boost as analogueDir.x * 22.5f * runspeedFac for both mainBody and ysBody. That product is always zero, so the boost never fires. The existing comment even admits this: it only works if another hook changes runspeedFac in between. I could move the zeroing below the boost, but the zeroing probably needs to stay early so the rest of the skid logic runs with run speed suppressed. Re-reading the value from slugcatStats after it is zeroed is exactly the bug.

The simplest fix is to save runspeedFac into a local exitFac just before zeroing it, use that local in both velocity additions, and rewrite the comment to match. Nothing else in the branch changes: the turningCounter > 20 and canJump > 0 condition and turnframes = 3 stay as they are. One case still needs a look: if runspeedFac is reset every tick by other code, exitFac is the right base. If nothing restores it, the saved value could already be 0 from the previous turning tick, and the boost would stay dead. So a test should check the value after a full 21-tick turn and confirm the boost is nonzero when a direction is held.